When a shift is closed, clocking out the employees who are still logged in misbehaves. Some logged-in employees are skipped and stay clocked in. For the ones that are processed, every EmployeeRegister row the employee has ever had is stamped with today's clock-out time, which overwrites their earlier attendance history. Each logged employee should get exactly one clock-out: on their current open register entry, with older entries left as they are. Separately, the start-of-day register receipt and the data it is built from should be callable from elsewhere in the project, not only from inside this form.

In the shift-closing path, the code takes `LoggedEmp.TempEmpDT` and walks its rows from index 0 upward. For each employee it looks up an open EmployeeRegister row for the current shift with OT false, ordered by ID descending. If that lookup finds nothing, it falls back to a second lookup into `dtGetEmpRegisterTimeIn`. In either branch it runs an UPDATE that sets ClockOutTime and ClockOutStatus. When the update reports rows affected, it calls `LoggedEmp.DeletDTTable` with the employee ID.

There are two faults. The first is the UPDATE's WHERE clause, which is only `EmpID='...'`. It matches every register row that employee has ever had, closed or open, any shift, any day, so each shift close rewrites the ClockOutTime of all past entries. The lookup just before it has already found the row that matters, so the update should target that row's `ID`. In the first branch that is `dtGetEmpRegister.Rows[0]`, the newest open row because of the descending ID order. In the fallback branch it is `dtGetEmpRegisterTimeIn.Rows[0]`. I still need to check what ordering that second query uses, so that row 0 really is the intended entry.

The second fault is the loop direction. `DeletDTTable` removes the employee from the logged list while we are still indexing into `dtLogging`. If `TempEmpDT` hands back the same DataTable instance, which is probably the case, removing row j shifts the next employee down into slot j. The forward loop then increments past them, so every other logged employee is skipped and never clocked out. Iterating from `Rows.Count - 1` down to 0 makes a removal only affect indices already visited. It also behaves correctly if `TempEmpDT` turns out to be a copy. I prefer this to collecting IDs and deleting after the loop, because it keeps the per-employee "delete only if the update succeeded" logic exactly where it is.

Some edge cases remain. If an employee has several open rows for the shift, only the newest one gets closed now; older stale open rows stay open instead of all being overwritten. That is a narrower behaviour, and it is worth noting for whoever reviews the data. If the update affects zero rows, the employee stays in the logged list, same as before. Because the ID comes straight from the row we just read, a zero result should now only happen if the row changed in between.

The second part is about access. `PrintSODReceipt`, `GetComData` and `GetSODDetails` are private. Other code in the assembly, and tests, need to trigger the start-of-day receipt and inspect the dataset it is built from. Making them internal is the smallest widening that allows this without exposing them publicly. It matches the X-report form, where `PrintXReceipt` and `GetXDetails` are getting the same treatment. Nothing in their bodies changes.

A test should seed EmployeeRegister with two rows for one employee: an old closed row with a known ClockOutTime, and a current open row for the shift. After shift close, only the open row should be closed and the old row's time should be untouched. A second test should log in three or more employees, close the shift, and assert that every one of them is clocked out and that the logged list ends up empty. The fallback branch also needs the same single-row check. For the receipt, a test can call `GetSODDetails` and `GetComData` directly and check the rows they return.